The quest event handling for marking all monsters and all traps goes through a cryptic grid helper, `yh`, whose name says nothing about what it returns. GridWork carries several such opaque forwarding wrappers. They should be dropped and callers should use the descriptive methods, so the code is readable and maintainable.

In the event result factory, the eMarkAllMonster and eMarkAllTrap cases call GridWork.yh with a MaskGridBindType. That overload only forwards to GetGridListByBindType. GridWork also has another yh overload that forwards to UpdateGridActor, plus yf, yi, yk and biu. A reader can't tell from the name what any of them does. I'm removing the pure pass-through wrappers: yf, both yi overloads, the grid-returning yh, biu, the no-argument yk, and the yh overload that forwards to UpdateGridActor. Two of them hold real logic, so I'm renaming those in place: yk(int, int) becomes IsNextToGround, and yh(MaskGrid) becomes UpdateGridByMask.

Keeping thin wrappers next to the real methods would just leave two names for one thing. Since this is a straight forward-to-target substitution, behaviour stays the same. The same list goes to ShowMonsters and ShowTraps. Every caller has to move together, or the build breaks. That includes HelpBehavior, the mark skills, InvisibleSkill, and the scenes that use GridBase, where Reset0 becomes RenewMaps. The usual check is that the project compiles. A quick play check that the monster and trap marks still appear would confirm nothing shifted.